When an alarm is set to run a script, or to play one of the sounds built into the program, nothing happens when it rings: no script runs and no sound plays. Both alarm types should work, so users who pick them are actually woken up.

Right now `RunScript(string scriptfile)` has an empty body, and `PlayInternalSound(string resource)` is also empty. Alarms of type `Script` and `InternalSoundFile` therefore ring silently.

For scripts, I'll hand the path to `System.Diagnostics.Process.Start` and let the system run it. That means the file must be directly executable, so the test writes a shell script with a shebang and marks it executable with chmod. The script runs on its own process and finishes whenever it finishes, so the test polls with `RunUntil` for the log file the script appends to, allowing up to 5000 ms.

For internal sounds, the resource comes back from `GetEmbeddedResource` as a stream. I'll read it into a byte array and play it from memory through `PlaySound(audio, false, false)`. I prefer that to copying the data out to a temporary file first.

The test rings the script alarm, turns it off with `AlarmOff_Click`, then rings `Resources/alarm.wav`. It checks that the recorded `PlaySound` call used RIFF data in memory with flags 5.